In ProcessBarWindow, the size check on the renderer command-line buffer parses its bounds from the strings "16" and "262144" every time it runs. That is odd, does needless work, and hides plain numeric limits. The check should compare against numeric values directly and behave the same.

Right now the code asks NtQueryInformationProcess with class 60 for the needed size. It rejects the size if it is below UInt32.Parse("16") or above UInt32.Parse("262144"). Only after that does it allocate with AllocHGlobal. Why the bounds are written as string parses is unclear. The parse results never change, so each call does wasted work. It also reads like the limits might be set from somewhere else, which they are not. Comparing `needed` against the literals 16 and 262144 gives the same inclusive range. Both values fit in UInt32, so the comparisons stay unsigned and no cast is needed. The comment above already explains both numbers, so it can stay as is.

Behavior is otherwise unchanged. The exception message, the `(Int32)needed` cast and the second query stay as they are. A test should pin down the edges: 15 and 262145 throw "Invalid renderer command line", while 16 and 262144 pass through to allocation. Nothing else in the file needs to change.